The course-tree code fills several tree views and picks each node's icon with bare numbers such as 1, 2, 5, 6, 10, 11, 13 and 14. Those same numbers also drive logic: which entries are checked for a local copy and greyed out, and which source URL is used for picture lists and mixed picture-text content. Nobody can tell what the numbers mean without opening the image list, and they are repeated across many files. I want every tree-building screen to refer to icons by meaningful names while keeping the icons and greying behaviour exactly as they are now.

Right now this method builds treeView2 from the activity data. Category nodes get ImageIndex 1, folder-level nodes get 2, ADT observation QR-code nodes get 13, and the "没有活动" placeholder gets 14. For resource nodes, the index comes from getIconIndexByFileType. The code then compares that index against literal values. If it is neither 10 nor 11, it looks for a local copy. Index 5 means the first entry of PicListFiles, split on '|', stands for the whole entry. Index 6 means a regex pulls the first http or https URL out of the content. The same pattern appears, with different variable names, in the other tree-building views: treeView2_P3, the month and calendar trees, and the course trees.

The problem is that these numbers carry meaning but have no names. The condition "!= 10 && != 11" only makes sense if you already know that 10 is the text icon and 11 is the URL icon. The nearby comments just restate the numbers ("icon index 10 or 11", "index 5"). If someone reorders the ImageList, or copies a tree builder and mistypes one digit, the icons and the greying logic break quietly in several places.

I'll add named constants to CommonConst, one per image-list slot that is used: ICON_COMPUTER for 1, ICON_FOLDER for 2, ICON_PICLIST for 5, ICON_PIC for 6, ICON_TXT for 10, ICON_URL for 11, ICON_ADTQRCODE for 13 and ICON_EXCLAMATION for 14. Then I'll replace each literal with its constant. I'm choosing constants over an enum because ImageIndex and SelectedImageIndex are int properties. An enum would need a cast at every assignment and every comparison, which adds noise without adding safety. CommonConst already exists as the shared place for this kind of value, so the constants belong there and not in a per-form field. I'm not changing the ImageList itself in this pass. The goal is naming only, with no behaviour change, so each constant must equal the literal it replaces.

The main edge case is getIconIndexByFileType. It still returns plain ints, and the comparisons against ICON_TXT, ICON_URL, ICON_PICLIST and ICON_PIC are only correct if its return values match those constants. I need to check that function and have it return the constants too, so both sides use the same names. The ICON_PICLIST branch still assumes PicListFiles contains at least one path. I'm not touching that here. The existing comments that mention indices by number are still accurate, but they now repeat what the names say, so I may reword them.

Other places also need attention. The sibling tree builders for treeView2_P3 and the month, calendar and course trees use the same numbers, so I'm updating them in the same pass. That way no builder keeps raw indices that could drift from the constants. After that I'll search the project for any remaining ImageIndex or SelectedImageIndex assignment or comparison that still uses a bare integer, and also check any click or context-menu handler that branches on a node's icon.

Since this is a pure rename, a test should lock in equivalence. One check asserts each constant's value (ICON_COMPUTER is 1, ICON_FOLDER is 2, ICON_EXCLAMATION is 14, and so on), so any later edit that reorders them is caught. Another runs a tree builder on sample data and asserts three things. Category, folder, QR-code and empty-placeholder nodes get the expected indices. Text and URL entries are never greyed. Picture-list and mixed-content entries resolve their local-copy key the same way as before.